The service project directory is being renamed from "001_PDUService" to "PDUService". The tests still look for PDUService.exe under the old folder, so they cannot find the built service. The tests need to locate the Debug net48 build in the renamed folder.

In this test, the code builds the service executable path from Bin plus "../../../../001_PDUService/bin/Debug/net48/PDUService.exe" and hands the exe and its directory to mono-service along with the lock file from PDU_SERVICE_LOCK. Once the project folder becomes "PDUService", that path points to a directory that does not exist, so launching the service fails. The fix is to swap the folder segment and keep the relative depth and the Debug/net48 layout unchanged. I prefer that to reading the path from an environment variable, because the other tests already hardcode the same relative path.

The same literal appears in two other places. In ServiceTests there is the static Exe and a comment that names the old folder. Another test sets PDU_SERVICE_EXE from this path. All of them need the same rename, and the solution file and project references probably do too; I still need to check those. After the change, the tests should still start the service with mono-service and pass once the solution is rebuilt.